A few loops and a local in this file use a clumsy style. Loop bounds go through a separate precomputed variable and an inclusive upper limit, and one SQL string is declared empty and then assigned right away. This makes the code harder to read and review. I want these spots written in plain, idiomatic C# with exactly the same behaviour.

Three spots need cleaning up. The shift loop that closes the gap in addSong runs j from i up to a loopTo of newCount - 1 inclusive. The juyin builder declares i at method scope and iterates to Title.Length - 1 through a separate loopTo. In getSingerID, sql starts as "" and is overwritten two statements later. I'll rewrite the loops with exclusive bounds (j < newCount, i < Title.Length) and declare each counter in its own for header. I'll also declare sql at the point where it gets its query.

The results must stay identical. The loop body doesn't change newCount, so checking it on every pass covers the same range as computing it once, and addSong[j + 1] still reaches addSong[newCount] at most. An empty Title still skips the loop. Because i moves into the loop's own scope, I need to confirm nothing later in that method reads i after the loop. Existing tests for removing a song and building juyin should pass unchanged. Worth pinning down: removing the last row, removing a middle row, and an empty or partly unmatched title.